Today the program can make backups to a pendrive, but there is no way to deliberately put a chosen backup copy back in place of the database in use. We need a restore action that takes a backup file the user picks. It must refuse anything that is not a healthy database of this program and keep the current database aside in case the user regrets it. It must also bring back the images stored next to the copy. It should report whether it worked, why not if it failed, and where the old database was kept.

The backup class already has helpers I can lean on. VerificarBase checks a candidate file and returns an ok flag with a message. Conexion creates SQLite connections. RestaurarImagenes copies images from a folder. BaseDatos exposes ArchivoBase and DirectorioApp. Startup recovery offers a pendrive backup only when the local base has no products, so nothing handles a restore the user asks for on purpose. I add a public method that takes the chosen path and returns a success flag plus a string. On failure the string is the reason; on success it is the path of the saved previous base, or empty if there was none.

I use SQLite's BackupDatabase to copy into Datos.db rather than File.Copy over it. The running program probably holds open connections, and overwriting the file underneath them risks an inconsistent database or a locked-file error. The backup API replaces the content in place. The same API also snapshots the current base into DirectorioApp under a name stamped with yyyy-MM-dd_HHmmss, using the invariant culture. That snapshot is skipped when ArchivoBase doesn't exist yet. Validation runs before anything is touched, so a bad file never replaces good data.

Edge cases: the directory of the chosen file could be null, so I fall back to an empty string before RestaurarImagenes. SqliteException, IOException and UnauthorizedAccessException are caught and turned into the message. Tests should check three things. An invalid file is rejected with the base unchanged. A valid restore yields the copy's data and a previous-base file holding the old content. With no existing base, the second value is empty. A caller in the UI still needs wiring.